The escape truck's engine sound is weak today. The only thing checked is that a rev sound appears somewhere in the scene once the truck is sent off to evacuate. The truck should sound like a vehicle. While it stands it should play an idle engine loop from its own audio source. About half a second after it stops it should rev once. When it drives off, the engine should switch to a moving loop. The test should pin down this sequence.

The current test places a truck and waits two seconds. It checks that no rev pool exists in the ObjectPool yet. After Evacuate it checks only that the pool exists and that the truck moved. That proves little: a pooled rev could come from anywhere, and nothing checks the truck's own AudioSource. The scene setup is being reworked. The truck's idle clip gets events at 0.0 (TruckIdling) and 0.5 (TruckReving). The move clip gets a TruckMoving event at 0.0. TruckSound receives Idle and Move audio clips named "TruckIdle" and "TruckMove". So the test should follow the animation timeline instead of polling a pool.

I'm rewriting it to wait only 0.2 after the drag, which is before the 0.5 rev event. At that point I assert that the truck's AudioSource has the "TruckIdle" clip, that it is playing, and that no Truck_Rev is playing. After a further 0.5 wait, exactly one rev should be playing. I assert Single, so a rev that fires more than once gets caught. After Evacuate, the source should hold "TruckMove" and still be playing, and the truck must have left its parked spot. Because I keep references to the truck and its engine, I check the same instance throughout. This relies on the Playing helper finding rev sounds by resource path, which still needs a look.